None of the electronic-invoice workflows in this window talks to Sefaz. Signing always comes back empty, so transmission and the correction letter report "Assinatura Inválida". Cancellation never reaches its success branch. Manifestation always ends with a certificate error, and inutilização never reports success. Download depends on a string-prefix assumption. Users cannot authorize, cancel or correct notes from this screen.

Each action (transmit NF-e/NFC-e, cancel, correction letter, download, manifestation, inutilização) should perform the real operation. The window should keep showing progress and the final result as it does today.

Every action in this window builds its own BackgroundWorker, sets WorkerReportsProgress and WorkerSupportsCancellation, and attaches an inline DoWork. The UI handlers, ProgressChanged and RunWorkerCompleted, only touch the labels. The inline bodies are placeholders. The transmission, cancellation and correction-letter signing steps assign an empty string to xmlAssinadoString and then test it for emptiness, so they always fail. Cancellation and the correction letter set Resultado to "Sucesso" and then look for "Sucesso:" with a colon, so they go to the failure branch. Where the branch could succeed, it dereferences a null carregaRetorno or dadosRetornoCce. Manifestation reports "Assinatura Inválida" unconditionally. The download worker calls Substring(6) on a possibly empty string. Inutilização only ever writes the undefined-folder error or a "Gerando os dados" message.

The need is real transmission, and the cleanest cut is already in the code. The DoWork body is the only part that has to change, and the UI wiring around it is fine. I could fill the real logic into each inline delegate, but that would bury Unimake calls, XML deserialization and protocol handling inside click handlers. That is already where the current bugs hide. Instead, each workflow gets a method that builds and returns a configured worker with its DoWork attached: TransmitirNFe, TransmitirConsultarNF, TransmitirCartaCorrecao, TransmitirDownloadNf, TransmitirManifestacao(tipoManifestacao) and TransmitirInutilizacao. These live in another part of the class. The window then only subscribes its progress and completion handlers and runs the worker. TransmitirNFe, for example, deserializes the XML at PathXml and sends it through the NF-e or NFC-e Autorizacao depending on ide_mod. It then queries the protocol, applies the status through TratarStatusSit and saves. It writes the distribution XML only when the note ends up TRANSMITIDA.

The old transmission, cancellation, correction-letter and inutilização bodies resolved PathPastaNFeEmissor from E_PASTA_XML_NFE and stopped early with a message when the parameter was undefined. The new TransmitirNFe uses PathPastaNFeEmissor when writing the authorized XML. I still need to check whether that folder is resolved before the worker runs, or the undefined-folder case would produce a bad path. Similarly, the completion handlers still branch on Resultado. I have to look at whether each new worker leaves Resultado in a state those handlers interpret correctly, or whether the handlers need adjusting. Failures inside DoWork should surface as args.Error, as before. TransmitirNFe only sets WorkerReportsProgress. Nothing in these handlers appears to cancel, so that is probably harmless, but I should confirm.

Separately, the XML-generation catch blocks call FormataPilhaChamada as an extension on ex.StackTrace. I am switching those five places to the static form ExcecaoValrazo.FormataPilhaChamada(ex.StackTrace). Probably the extension syntax no longer resolves cleanly with the namespaces the new workers bring in, and the static call makes the intended helper explicit. The error text itself stays the same, "Mensagem:" followed by "\nLocal:" and the formatted stack. The one generator that calls Close() after a failure keeps doing so.

Edge cases to watch are these. When authorization returns no ProtNFe, TransmitirNFe falls back to the batch CStat and XMotivo. Model 65 must take the NFC-e service classes. The monthly folder under "Enviado/Autorizados" may not exist and is created on demand. Manifestation passes tipoManifestacao through, so each event type must reach the service. Other files shift parameter references, such as E_DESATIVAR_VALIDACAO_CARTAO_OPERACAO_PRESENCIAL_NFCE and the XML save directory, so those need to compile against the new sources.

Tests should check the following. Each returned worker reports progress and ends at 100. An exception in DoWork reaches RunWorkerCompleted as args.Error rather than crashing. situ_nfe follows the queried protocol status. The distribution XML is written only for TRANSMITIDA notes. An undefined XML folder still yields a readable error instead of a path failure.